The combine screen setup wires up its three tween arrays (combine, rebuild, inherit) with three near-identical, long lines. Each finds a child, adds a scale tween, disables it and wraps it in a one-element array. This is noisy and easy to get wrong when another tab is added. I'd like each assignment to be a short, single call, with no change in behaviour.

Today, for each of m_TweenCombine, m_TweenRebuild and m_TweenInherit, the setup finds the named child under combine.transform and adds a TweenScale to its gameObject. It passes that to StillTween, which sets enabled to false and returns the tween. The caller then wraps the result in a new UITweener[] of one element. The find, add and wrap steps repeat three times with only the child name changing. The fiddly part sits at the call sites rather than in the helper.

I'll have StillTween take the Transform itself. It will add the TweenScale, disable it and return the single-element array, so each field assignment becomes one call on the found child. I could add a second helper and keep the current one, but nothing else seems to call StillTween with an already-made tween, so changing its signature is simpler. I should grep to confirm that. The results must stay the same: one disabled TweenScale per child, in a one-element array. A test should check that each field ends up with exactly that. A null Find result will still throw, as it does now.